The EPGU data-access repositories carry small bits of noise, such as locals assigned only to be returned on the next line. I want these methods tidied so they read directly, with no change in what they query or return, to make later review easier.

In GetMortgagedCars I run the query on EPGUMortgagedCarSet through _unitOfWork.ExecuteQuery, filtered by EPGUMortgageStatement_Id and ordered by CarName. I store the materialized list in a local named result and return it on the next line. That local adds nothing. The same pattern appears in sibling repositories: the education documents, education infos, ownership documents, responsible inspectors and payment views. So I fold the expression straight into the return statement everywhere, keeping it a plain, behaviour-neutral cleanup.

I leave the SQL text, the parameter formatting, the ToList call and the IList return type exactly as they are. That way the result set and its ordering stay identical, including an empty list when nothing matches. The other files get the same kind of touch-up, plus extension-method syntax and dropping a redundant cast. No new test is needed beyond checking that existing calls still return the same rows in the same order.